When a sleep or nightmare impact lands on a unit that already has sleep or nightmare, the replacement rule (sleep on sleep or nightmare becomes the data1 impact; nightmare on nightmare or sleep becomes the data2 impact) depends on finding the existing buff. Those lookups should be made in the same explicit form the buff lookup expects, so existing sleep or nightmare buffs are reliably detected and the swap fires when it should.

In ImpactAddBuff, the Impact310_Sleeping and Impact369_Nightmare branches each call t.getBuffWithType twice, once for the incoming type and once for the opposite type, and swap in a different impact if either is found. Only the existing buff of the incoming type is cleared; the other is kept, as the comments say. Today these calls pass the type alone, so they rely on whatever getBuffWithType does when its second argument is left out. I want the lookup to be stated explicitly with 0 as that second argument, so these checks no longer depend on the default. I still need to look at getBuffWithType to confirm what 0 selects and that it matches buffs of the given type however they were applied; if it instead narrows the match, the swap could stop firing.

I keep the fix to these four lookups and leave the swap and clear logic alone. Other callers of getBuffWithType in the project probably deserve the same check but are out of scope here. A test should apply sleep to a sleeping target and to a nightmared target, and nightmare to both, and check that the data1 or data2 impact is applied instead, that only the same-type buff is cleared, and that a target with neither still receives the buff normally.